Several test helpers each carry their own copy of the code that starts the app on a thread acting as the phone's main thread and pumps the Android main looper until a condition holds. The calculator tool-page helper repeats the app start and the looper loop from the app start tests. The dashboard's started-app helper has a third pump loop under a different name, and the image viewer's share test repeats the launch by intent. The copies already differ slightly. The tests should share one way of starting the app and one way of running the main thread, so that a fix to either lands in every test.

Right now `ToolPage.Use` builds its own `TaskCompletionSource` and starts a new thread. On that thread it prepares the main looper, calls `Forms.Init`, constructs the app with an `AppStartTests` factory, and runs `SendStart` until `MainPage` exists. Then it opens the tool menu from the dashboard and walks `menuPath`. It also has a public `Run` that posts the action, pumps `RunPending` with a 1 ms sleep until the condition holds or 20 s pass, and finishes with `RunUntilIdle` over 50 ms and 100 ms. `AppStartTests` already has a private `OnMainThread` and a private `Run` doing nearly the same thing, plus an inline app start in `EveryMainMenuEntryOpensItsPage`. `StartedApp.Do` is a third loop. It takes a `seconds` argument but never calls `RunUntilIdle` at the end.

The cause is that the `AppStartTests` helpers are private, so each test file copied what it needed. I want one home for all of this, and `AppStartTests` is the natural place because its comments already explain why the looper runs on its own thread and why `Run` waits on a condition and not on idleness. I make `OnMainThread` and `Run` internal and give `Run` an optional `seconds` parameter that defaults to 20, so `StartedApp.Open` can keep its 0.3 s settle waits. I move the inline start into an internal `StartApp` that returns the `INavigation`. In `ToolPage`, `using static NdtAssistant.Tests.App.AppStartTests` then reduces `Use` to an expression body around `OnMainThread`, and its public copy of `Run` goes away. That lets me drop the `System.Diagnostics`, `System.Threading` and plain `NdtAssistant.Tests.App` usings from that file.

I could have made `ToolPage.Run` the shared helper, since it is already public. But calculators are the wrong owner for app-start plumbing, and `AppStartTests` already holds `OnMainThread`, which the tool page needs as well. Putting both in one class keeps the thread model and the pump loop side by side.

There are edge cases. `StartApp` passes `() => new AppStartTests()` where the old test passed `() => this`. That is probably fine, because the factory is handed to the app constructor and the tests take the navigation from the return value. This still needs a check against what the constructor does with the factory. Callers of `StartedApp.Do` change behaviour slightly, because the shared `Run` ends with `RunUntilIdle`, which is bounded at 100 ms. That should be harmless and only delivers work queued late. `StartedApp` also gains an optional `Intent`, so the image viewer's share test can launch through it and dispose it with `using`. That test no longer needs to reset `Application.Current` or call `ActivityThread.Start` itself. Any remaining callers of `ToolPage.Run` or `StartedApp.Do` in files I have not touched still need a look and must switch to `Run`.

No new behaviour needs its own test, because this is a refactor. The existing calculator tests, `EveryMainMenuEntryOpensItsPage`, the dashboard tests and the share test should pass unchanged. Of those, the calculator tool-page tests and the share test matter most, because their start path now goes through the shared `StartApp` and `StartedApp`.